The test accessor's wrapper for the private IComponentConnector.Connect uses a long, roundabout block to turn a shadow target into the WPF object it wraps, going through temporaries and a redundant null branch. The wanted result is the same unwrapping written compactly and readably, with behaviour unchanged. The same cleanup is wanted in the sibling accessors, so that all of them read alike.

Right now the Connect wrapper copies target into targetValue. If target is not null, it copies it again into candidate and also tries an `as` cast to BaseShadow. Then an `is` check decides whether targetValue becomes shadow.Target or stays the candidate. Finally the result goes into paramValues[1]. All it really does is this: null stays null, a BaseShadow becomes its Target, and anything else passes through. The extra variables and the duplicated type test only hide that. I can say all of it in one nested conditional on target and assign it straight to paramValues[1]. The cast happens only inside the branch where the `is` test has already passed. I keep the comments about null passthrough and about why shadows are unwrapped.

The edge cases stay the same: a null target, a shadow (including one whose Target is null), and a plain object. The other accessors in this group use the same pattern around Connect and the navigation handler's sender argument, so they get the same rewrite. A test should call Connect with null, with a shadow and with a plain element, and check which object reaches the private method.